When the game is paused or quit while the loading screen is still up, the session-end handler still tries to schedule the 1-hour and 24-hour reminders. It counts the current level's assignments, which are not loaded yet. The shared timers also start ticking in the update loop before the game has initialised. An early pause or quit should end cleanly, and timers should wait for the game to be set up.

At session end, after the analytics call, the handler schedules two notifications, at 3600 s and 86400 s. Each one carries AssignmentManager.GetSharedInstance().GetCurrentLevelAssignments(HUDdisplay.GetCurrentLevel()).Count as its text. Before the loader is gone, there is probably no level data and no assignment list, so this lookup can throw. Even if it does not throw, the reminder would have nothing meaningful to say. I'll add a flag, m_bCanScheduleNotifications, and return early when it is false, right before the scheduling. That keeps the analytics session-end call running either way. The flag still has to be set to true at the point where the loader finishes, and I need to find that spot in the project.

In the update loop, the shared timers advance whenever m_pauseGame is false. That includes the time before initialisation, so timers such as mapLoadTimer can run down early. Gating that block on bInitOnce as well is the narrowest fix. The back-button handling above it stays as it is. Tests should check that a pause or quit during loading schedules no reminder and raises no exception, and that reminders are still scheduled once the loader is gone.